In the SkyrimSE implementation wrappers, the `TypeInfos` getters refer to `Main.GameInfo` without qualification. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace that name can resolve ambiguously or to the wrong `Main`. That breaks or risks breaking the build, and type-info lookups must always reach the framework's `Main` instead.

Right now `impl_3769_hkpViscousSurfaceModifierConstraintAtom.TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(14185u)`. C# resolves the bare `Main` by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. If any enclosing namespace, or a using directive in some of these files, brings in a different `Main`, the lookup binds to the wrong type or fails to compile. That is probably why `Main` needs pinning down. I'll write `NetScriptFramework.Main.GameInfo` so the name resolves the same way in every file. I don't want to add a using alias per file, because the wrappers are uniform one-line getters and full qualification keeps them self-contained.

Both forms of the getter need the same edit: the block-bodied one with the `u` suffix and the expression-bodied one over `GameInfo.GameTypeInstanceInfo`. That covers the sibling atom wrappers (14186, 14187) and the 157xx and 36xx ones. The ids must not change. A build should confirm nothing still resolves `Main` ambiguously, and a check that `TypeInfos` returns the records for the same id as before would pin the behaviour down.